When a course built in the race editor is tested, the tutorial loading state does not use all of the course settings the designer entered. It replaces the beacons, marks, legs and size from the override course. The start line coefficient and the beacon position randomness radius still come from the loaded file. The tested race should match the validated course exactly. When the player quits the test, they should return to the editor with their course still there.

Right now StateTutoLoading copies four fields from m_overrideRaceCourse into TutorialManager.Instance.CurrentGameConfig.Course: Beacons, Marks, Legs and Size. Everything else in the course config comes from the file. So when a designer sets a start line coefficient or a randomness radius in the editor, the test race quietly ignores it. The fix is to also copy BoatLengthToStartLineLengthCoefficient and BeaconPositionRandomnessRadiusMeters. I'll update the comment to name them too, so the list of fields that stay from the file is still honest. I'm keeping the field-by-field copy rather than swapping in the whole override object, because the other settings are meant to stay from the file.

Both gameplay-scene loads in this state call SceneController.LoadGameplayScene. That covers the forced-load branch and the normal path, and StateTutoLoadingSchool9 has the same pair. These calls should pass true, probably so the load is treated as coming from the tutorial flow. That way quitting can bring the player back to the editor and not the lobby. I still need to check what the parameter means in SceneController and update any other callers.

A test should cover the whole flow. It should build and validate a course with coefficient 1.60 and randomness 5, sail it with a chosen boat, and check that the gameplay level config carries those values. It should also check that quitting lands back in the race editor with the course handles restored.